Each engine test class sets up its own isolated save state by hand. It picks a temporary prefs path, points KT_PREFS at it, puts the old value back afterwards and deletes the file. It also carries its own copy of a "step frames until something holds" helper. The same setup, cleanup and helpers are repeated with small differences across the engine, game state, services and save tests. One fresh device per test, with its own prefs and cloud, should come from one shared place, and the frame-waiting helper should be written once. This keeps the suites consistent and easier to maintain.

Today the engine test class builds a unique temp file name for its prefs. Its constructor stores the previous KT_PREFS value, sets the new path, and its Dispose restores the old value and deletes the file. It only touches KT_PREFS. The cloud folder stays whatever the module initializer chose for the whole run, so these tests share one cloud folder with each other. It also has a private `Until` helper. That helper steps the engine in 1/60-second increments of a float counter until the condition holds or the time runs out, then returns the condition. The game state tests have a near copy called `RunUntil` with an optional per-frame action, and the services and save tests have their own versions of the same environment juggling.

I am moving the shared pieces into the existing `TestRun` class. It already owns the module initializer, so it is the natural home. It gets a run-wide folder, deleted on process exit, and a `NewDevice` call that makes a subfolder and points KT_PREFS at a prefs file in it. It also creates an empty cloud folder there, points KT_CLOUD_DIR at it, and returns the folder. `DropSave` and `RunUntil` move there as well. In the engine tests the constructor calls `NewDevice()` before `Engine.Reset()`, Dispose keeps only the engine reset, and every `Until` call becomes `RunUntil` through a static import. The System.IO import goes away.

I considered keeping per-class restore of the previous environment values. Now every class that needs isolation asks for a fresh device on construction, so there is nothing worth restoring. Cleanup happens once, when the run's folder is removed at exit. The cost is that temp files pile up for the length of one run, which is small. A class that never calls `NewDevice` would inherit whatever device the previous test left set. That is probably fine for pure engine tests, but I should still check the other test classes for that.

The semantics of the wait need care. The old `Until` added 1/60 to a float until it reached the limit. `RunUntil` counts integer frames while `i < seconds * 60`. Both check the condition before each step and once more at the end, so the frame budget may differ by at most about one frame from float rounding. The limits in these tests, such as 2, 3 seconds or the gauge cooldown, are generous enough that this should not matter. The engine tests also now get their own empty cloud folder instead of the shared one, which only tightens isolation.

For verification, the existing engine tests should still pass unchanged: the loading-screen flow into Credits, the level start, and the power gauge filling within `cooldown`. It is also worth checking that two tests in a row see separate prefs. A value written in one should not be visible to the next after `NewDevice` and a dropped save.